The Get and Set handlers in this BIOS domain component report their outcome through plResult using bare numbers: 255 as the starting "unknown" result, 18 for exceptions, 2 for unrecognized commands, and -2130771963 when the calling process fails the signing check. The meaning of these values is hard to see, and the same codes are repeated across several sibling handlers. I want every result assignment here to use the project's named return codes, so the code says what it means. Callers must see exactly the same numeric values as today.

Today both Get and Set open by setting plResult to 255 and clearing pbstrError. After that they switch on eCommand. Each command branch has its own try/catch that sets plResult to 18 with an "Exception occurred" style message. The default branch sets 2 with "Unrecognized command". The else branch for a caller that is not validly signed by IXVEVO sets -2130771963. An outer catch sets 18 again. Every one of these is a magic number. Nothing in the method says that 2 means an invalid command, or that the large negative value is an access-denied HRESULT-style code. A reader has to know the convention already.

The fix is to replace each literal with the matching member of enHS_RETURN_CODES: PT_UNKNOWN, PT_EXCEPTION, PT_INVALID_COMMAND and PT_ACCESS_DENIED, each cast to int because plResult is an int. Sibling handlers in the same namespace get the same treatment. That covers the 28 that becomes PT_NULL_OBJECT, the -2130771712 that becomes PT_INVALID_XML, and the PTBiosUserReasonCodes values for 36 and 50. So using the shared enumeration keeps the whole component consistent. The other option is a private set of constants in this class. I don't want that, because it would duplicate a definition that other files depend on and could drift away from it.

Behaviour must not change, so the main risk is a value mismatch. I still need to check that PT_UNKNOWN is 255, PT_EXCEPTION is 18, PT_INVALID_COMMAND is 2 and PT_ACCESS_DENIED is -2130771963 in the enum's definition. The access-denied value is negative. I also need to confirm that the enum's underlying type, combined with the (int) cast, gives that exact negative number and not a wrapped or unchecked-conversion surprise. If the enum were declared as uint, the cast would need care. The local rc variable is UInt32 and is not part of this change.

The pbstrError strings, the log calls and the control flow all stay as they are. Only the right-hand sides of the plResult assignments change. Any place in this file that compares plResult or rc against a literal should probably be reviewed in the same pass, so that no magic number is left behind. Code that consumes these results elsewhere does not need to change, since the numbers are identical.

A test should drive each path and assert the exact integer returned. An unrecognized eCommand in both Get and Set should give 2 with the "Unrecognized command" message. A forced exception inside a command branch should give 18. A caller that fails the signing check should give -2130771963. A path that sets no other result should still show 255. Pinning the raw numbers, not the enum names, is what proves the refactor kept the external contract.